Across the scripts, many local variables and parameters have names that say nothing about their role. Examples are ball1 and ballVelocity1 in the portal's ball handling, co1 and co2 for colliders, spawnedBrick7 for a power-up, couuunt, x, a and i2. These names make the code hard to follow and easy to misread. I want them renamed to describe what they hold, with no change in behaviour.

In Portal, InstantiateBall takes ball1 and ballVelocity1. The method plays a puff at otherPortal, re-enables the ball's SpriteRenderer and moves the ball to the other portal. It then sets a new velocity from the incoming velocity with a random x nudge of up to 0.5, signed by Mathf.Sign, normalised and scaled to paddle.globalBallVelocity. The trailing "1" suggests a second ball that does not exist here, and it hides that the vector is the velocity the ball had on entry. I'll rename them teleportedBall and entryVelocity. Both are parameters, so callers pass them by position and don't change, unless some caller uses named arguments; that still needs a quick search.

This is purely a naming pass, so the arithmetic, the sign handling for a zero x, and the existing comment stay exactly as they are. I'm not touching randomUpAngle or the deprecated startColor use, because that would mix behaviour changes into a rename. The same treatment goes to the sibling scripts: collision for colliders, powerUp, count, fields, newBrick, position. No new tests are needed. It should compile cleanly, and a quick play-through of a portal should keep the same exit speed.